The service client turns annotation results into the binary chunk of an .ant file with its own hand-written copy of the layout that the annotator's AntWriter also writes. The two copies can drift, so a client-made chunk might stop reading back the same as one from a real .ant file. They already disagree: the client tolerates the null groups and entries that protobuf returns for empty ones, while the annotator's writer fails on them. The chunk layout should be defined in one place, and both sides should produce identical bytes and handle empty groups and entries the same way.

Right now SerializeToBinary in the client's SerializationExtensions builds the chunk itself. It writes an int32 result count, then per result the chromosome, the position as int32, the reference and variant alleles, a ushort group count, and per group the AnnotationGroupName cast to ushort with a ushort entry count. Each entry follows with its key, a ushort field count, and name/value pairs. AntWriter.WriteAnnotationChunk repeats the same walk, but its groups are keyed by string and become an index through ToIndex(). It also reads group.Value and entry.Value directly, so a null from protobuf throws there, while the client's copy substitutes empty dictionaries.

I don't want to keep patching two copies. The layout belongs to the writer of .ant files, so I'll move the body of WriteAnnotationChunk into a public static SerializeChunk on AntWriter. It returns the chunk bytes without the length prefix. It stays generic over the group key type and takes a Func that maps a key to its ushort index. The annotator passes ToIndex(), the client passes a cast of its enum, and each keeps its own key type without converting dictionaries. The null guards move into the shared method with their comment, so the annotator's own files gain them too. WriteAnnotationChunk then writes the byte array's length as an int followed by the bytes, as it did before with the stream length.

The client then calls AntWriter.SerializeChunk, projecting each result to a (Variant, Annotation) tuple. That needs a using for Ralnedex.Annotator and probably a project reference from the client to the annotator, which I still need to check. The doc comment should say that the group's index in AntWriter is its AnnotationGroupName value. I need to confirm ToIndex really yields that value for every group, because otherwise the two sides differ even when they share the code. A null Annotation still becomes zero groups.

Tests should check that the client's bytes round-trip through DeserializeFromBinary. They should also check that the client and WriteAnnotationChunk produce identical chunk bytes for the same data, including results with a null annotation, a null group value, and a null entry value.